Our UI tests hard-code a ten-second timeout on every render wait, scattered across many test classes. When the wait needs tuning, for example on slower CI machines, every call site has to be edited. We want one shared wait duration for all of them.

Right now each WaitForAssertion call in AccountTests (the sessionTracker.init check on MainLayout and the "Slate" swatch check on Preferences) passes TimeSpan.FromSeconds(10) inline. The same literal repeats in EntraTests, LicenceTests and the WaitUntil helper in TestData. There is no single place to adjust it, so any change to the timeout means touching every file and risks the values drifting apart. The fix is to name the duration once and have every wait point at it. Since these tests already rely on an Admin type, Admin.Wait is the natural home. I will replace each literal with it.

In this file that means the two waits in AccountTests. The other test classes and WaitUntil get the same replacement. A shared helper wrapping WaitForAssertion would also work, but it would change every call shape for little gain; a shared value is the smallest step. Admin.Wait should probably stay at ten seconds for now so that behavior does not change. Existing tests should keep passing with no new assertions needed.